The window code-behind in this class and its sibling views uses one-letter names: `m` for the view model and `b` for the dialog result. That makes the load and close handlers hard to read. The `#region` markers are also unbalanced, so the event-handling region sits inside the earlier one. I want clear names and properly paired regions, with no change in behaviour.

Today `MainView_Loaded` casts `DataContext` to `ViewModelBase`, calls `ViewLoaded`, and detaches itself. `ViewClosing` asks `CanClose(null)` and sets `e.Cancel` when it is refused. Otherwise it unhooks `Close` and calls the model's `CloseView(true)`. `CloseView(bool b)` sets `DialogResult`, unhooks itself and calls `Close()`. The logic is fine, but `m` and `b` say nothing. The region that probably opens before the constructor only closes at the very end of the class, so the event-handling region nests inside it and folding looks wrong.

I'll rename `m` to `model` and `b` to `dialogResult`, matching the other views I'm touching in the same pass. I'll also end the first region right after the constructor and drop the stray trailing `#endregion` so the pairs balance. `CloseView` is hooked to `model.Close` by delegate type, so the parameter rename can't affect that subscription. Any caller passing `b:` as a named argument would break, though, so I still need to search for that. No test should see a difference. A build plus a manual check that a refused `CanClose` still keeps the window open is enough.